Store offers now carry a refresh type with separate daily, weekly and monthly values in place of a single "auto" value. The store screen's hide rule for used-up limited, exclusive auto-refresh offers has to keep working with the new types, so they do not reappear once exhausted.

The store screen's filtering currently checks `offer.refreshType == StoreOfferRefreshType.AUTO` before deciding whether to hide an offer. An auto-refresh offer is hidden only when `IsLimitedOffer` is true, `GetRedeemsRemainingForLimitedOffer` is at or below zero, and `IsExclusiveOffer` is true. The offer data now uses `RxStore_OfferRefreshType`, which has no single "auto" value; it splits periodic refresh into daily, weekly and monthly. So the check has to treat any of those three as what used to be AUTO. I'll spell out the three values inline rather than add a helper, because this seems to be the only place that needs it. If the enum probably has other values, such as a non-refreshing or manual one, those offers keep skipping this branch, as non-AUTO offers did before. The limited, redeem and exclusive conditions stay as they are.

Other references to `StoreOfferRefreshType` elsewhere still need a look so that nothing stays tied to the old enum. A test should check that an exhausted, limited, exclusive offer is hidden for each of daily, weekly and monthly. It should also check that a limited offer that is not exclusive still shows when it is used up, and that offers with other refresh types are not affected.